The random-name dialog (FrmRandom) does not remember everything it was given. After a user sets a naming pattern and confirms, reopening the dialog does not show that pattern again. Every field should come back as last used, so that repeated renames don't require re-entering settings.

The test for the random dialog checks the number option and the random radio, then confirms and asserts on the preview names and their uniqueness. It never sets the pattern box. On load, FrmRandom fills chbCustom and txtDefined from the saved settings object, but the new-name/random text boxes and txtPattern are probably not restored yet. That is why the pattern is lost between openings. The fix belongs in the loading code, copying NewNameAndRandom, RandomAndNewName and Pattern back into their boxes, the same way the other fields are handled. The saving side also needs a look to confirm it stores these values when the user clicks OK.

For the test, I set txtPattern to "<#>[<%>]" before OK. This value has brackets and placeholder tokens, so it is not trivially empty. The existing preview assertions stay as they are. Then I reopen the dialog, read txtPattern, cancel so nothing changes, and assert it equals the same string.